The JSON wrapper model types treat two values as equal when their JSON text differs only in letter case, but hash them case-sensitively. Equal objects can then land in different dictionary or set buckets. Equality and hashing should agree, with letter case significant in both.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case compare equal but can hash differently, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case is also wrong on its own terms. I could instead hash with a case-insensitive comparer, but that would keep treating differently-cased values as the same. Switching Equals to StringComparison.Ordinal is simpler and matches the existing hash.

The same pattern appears in many model wrappers, so every one needs the same edit. I also need to trim the comments that describe case-insensitivity. The null-string NullReferenceException in GetHashCode stays unchanged. Whitespace and key order are still not normalized. A test should check that wrappers differing only in case are unequal, and that identical JSON is equal with matching hashes.